After a match ends and the player returns to the main menu from the end-game screen, the EndGameScreen panel stays on screen instead of leaving. It should slide out whenever the game transitions to the loading screen, so stale results don't linger over the menu.

BuildEndGameScreen creates the EndGameScreen panel and attaches a horizontal Slide tween (offset 1920f). It then discards that tween. Nothing can animate the panel away, so once it is shown it stays visible. The scene's transition queues are assembled in the main build method. "ToLoadingScreen" currently only groups the loading screen's "Enter". I want the end-game panel's "Exit" to play in that same group so it leaves as loading comes in.

The simplest route is to have BuildEndGameScreen return the zfUGUITweener that Slide already gives back, capture it at the call site, and add endGame with "Exit" to the LoadingIn group. I prefer this to looking the panel up by name later, and it matches how loading and match are passed to Group. A test should go from the rate prompt through MenuButton and ToMainMenuButton, wait, dump the screen, and assert that "EndGameScreen" no longer appears. If the panel isn't visible when the queue fires, "Exit" probably needs to be a harmless no-op; I should check that.